Fast travel from a world map portal point fails with an exception when the point has no portal button, or when that button's hover messages are turned off. The portal details have already been fetched at that point. Fast travel should work whenever it is allowed (subscribers, or the town square), whatever the button setup.

The fast-travel branch gets the portal details from `_portalPortalInfoProvider.PortalInfos`. A comment already there admits this throws when the portal button is missing or has hover messages off. In that case the provider is probably never created, so dereferencing it fails. Yet `OnPortalInfos` always runs when the reply arrives. It sets `_portalInfoFetched` and pushes the data into whichever providers exist. The data is there; it just isn't kept anywhere that doesn't depend on a button.

I could null-check the provider, or fall back to `_imagePortalInfoProvider`. Either way the lookup still hangs on UI objects that may not exist. A cleaner fix is a private `_portalInfos` field, set in `OnPortalInfos`, which the fast-travel branch passes to `FastTravelClicked` instead. The image-texture argument keeps its existing `_imageButton == null` guard. One edge case: if the click arrives before the reply, the field is still null and that null passes to `FastTravelClicked`. How that method treats null still needs a look. A test should build the point with no portal button, deliver a `PortalInfos`, then click, and check that the same instance reaches `FastTravelClicked` without throwing.